When a site's image-acceleration folder is a subfolder (say "img"), the watcher mirrors folder and file changes to the wrong place in the cloud. A new folder is created at the bucket root instead of under "img". A renamed folder or file is looked up outside "img", and one of the file-rename paths even passes its names in the wrong order. Every cloud folder and rename should land under the watched folder, matching where uploads go, so the cloud copy stays usable for serving images.

The watcher's event names are relative to the watched folder, so e.Name for a new folder is just "n" or "s/m". The create handler turns that into a cloud name by swapping backslashes for slashes. It never adds conf.wPath, so "img/n" ends up as "n". The folder-rename handler has the same gap: for a top-level folder parentfolder stays empty rather than being the watched folder. Both file-rename calls pass the bare parentfolder. The second one, near the Deleted/Created pairing, also passes old_Name, fullname and parentfolder in a different order from the first. A comment there even says so, but the call signature expects the folder before the two names.

I'll prefix the watched folder at each point where a cloud path is built. I'll use Path.Combine(conf.wPath, …) and then normalise to forward slashes, because an empty wPath or an empty parentfolder then falls back cleanly. Adding the prefix once, in a shared helper, is tempting, but the handlers each build their names differently, so I'll fix each call site. For the folder rename, the empty-parent default becomes the normalised wPath. I still need to check that the nested branch, where the name contains "/", also ends up under wPath and doesn't drop it. The second file-rename call should match the first in argument order, and the comment about the differing order goes away.

Tests should use a site watching "img". A new top-level folder and a nested one should appear as img/n and img/s/m. Renames of img/s/a and img/t should become img/s/b and img/u, with the old keys gone. A file rename at top level and in a subfolder should stay in its own cloud folder.